In the rental ("meublé") record screen, two things go wrong. Picking the same commune under a different postal code (searching "7437", say) is ignored, so the old postal code stays in storage. And when I go back with unsaved changes and pick "Enregistrer", navigation carries on even if the save is refused for missing required fields. The postal code should stick, and a refused save should keep me on the record with the validation message.

The CommuneSelectionnee setter only writes to Business when the selected entry's CommuneID differs from the current one. A commune can be listed under several postal codes, so choosing the same commune with another CodePostalID changes nothing and MeubCodePostal stays stale. I'll widen the condition so it also fires when MeubCodePostal differs from value.CodePostalID. I'll keep the null guard, since a null selection has to leave commune and postal code untouched. For the back navigation, SaveBusiness calls Enregistrer() without awaiting it and then returns base.SaveBusiness(), so the outcome of the record's own save is thrown away. I'll make SaveBusiness async and short-circuit on the result: await Enregistrer() && await base.SaveBusiness(). This relies on Enregistrer returning Task<bool> and returning false when validation fails. I still need to check that, and also check that NavigateBack really stays put when SaveBusiness returns false.

Tests come in two. One filters "7437" on "Appartement Le Pâquier", saves, and reloads through ApiMeubleManager, expecting commune 74010 with postal code 74370. The other checks IsMandataireChecked on "Chalet Les Gentianes", which has no agent. It then goes back, answers "Enregistrer", and asserts that the toast reads "Tous les champs obligatoires ne sont pas renseignés" and that the navigation view model is still the same record.